While an order import is running on one shop's tab, switching to another shop's tab sends the progress messages and the final reset (spinner, button, panel) to the wrong tab. The original tab stays stuck with its button disabled. The import screen also turns off the framework's cross-thread safety check for the whole application, which hides real threading bugs in every window. Closing the window during an import can also fail. Each import should update only its own shop's tab, safely from its background work, with the safety check left on everywhere.

Right now InitOrders_Load sets Form.CheckForIllegalCrossThreadCalls to false. It does this only so that InitData, which runs on a worker thread, can touch this form's controls directly. The switch is static, so it silences the check for every form in the process, not just this one. The home page does the same with Control.CheckForIllegalCrossThreadCalls. I have to take both lines out together, or one of them keeps the check disabled for everyone.

The wrong-tab bug has its own cause. InitData finds CheckButton, Lab and Panels through superTabControl1.SelectedPanel. By the time the worker reaches that code, or long before it finishes, the user may have selected another shop. Every later step (clearing Lists, hiding panel1, stopping Press, re-enabling CheckButton) then acts on the wrong tab. Each tab already carries a hidden ShopId box, and the ShopInfo passed in as obj has shopid. So I can search superTabControl1 recursively for controls named "ShopId" and take the one whose Text equals that id. Its Parent is the shop's own panel, and I look up the other controls under that panel, as before. This ties the lookup to the data the thread was started with rather than to whatever the UI shows at that moment. That lookup still runs on the worker and reads Text there, so I still need to check whether it holds up with the check switched back on.

For the writes, I marshal each block of UI changes onto the window's thread with Invoke. I prefer this to BeginInvoke because the three exit paths each end the method right after resetting the UI, so waiting keeps the order plain. I also prefer it to restructuring the import around a BackgroundWorker, because the thread setup is elsewhere and I want to keep this change contained. Msg.Show moves inside the invoked block too, so the message box belongs to the UI thread. That means the worker waits until the user dismisses it, which is acceptable since nothing follows it.

The window can be closed while the file is being read or while GetImportData and UpdateImportInfo run. Invoke on a disposed form throws, so I guard each call with !IsDisposed and simply skip the UI update when the form is gone. The check and the Invoke are not atomic, though. A close that lands between them can still throw, and I should keep that narrow window in mind rather than treat it as closed. The failure branch still writes the log through WriteLogs before showing anything, and that logging does not depend on the form existing.

Elsewhere, the home page's GetData and its follow-up code also touch Press, listBox1, dataGridViewX1 and Focus from a worker. They need the same Invoke treatment once the global switch is gone, and any other form that relied on the switch probably needs a look as well. On the home page, the loop-shared AuTotal counter should use Interlocked.Increment so that parallel workers do not lose counts.

A test should start an import on one shop's tab, switch to another tab before it finishes, and confirm that the first tab's Press stops, CheckButton re-enables, Lab hides and panel1 hides, while the second tab is untouched. It should also run the import with the debugger attached and confirm that no cross-thread InvalidOperationException is raised. Closing the window mid-import should end without an unhandled exception. The file-open failure path should still show its message and leave the tab reset.